Four string-to-float conversion callbacks in the Md5File parsing code each carry their own copy of the same culture-invariant parse-or-zero logic. This duplication makes number parsing hard to keep consistent. All of them should share the class's single float-parsing behaviour, and results must not change for valid or invalid input.

Each of these `Invoke(string str)` overrides declares a float `r`, calls `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, wraps the bool and `r` in a `Tuple.Create`, and returns `Item2`. That amounts to "parse invariantly, or give 0 if it fails", because TryParse sets the out value to 0 on failure. The tuple step adds nothing and makes the intent hard to read. Four identical copies also mean a fix to number handling would have to be made four times.

Md5File already looks like it has a `getFloat` helper meant for this job. I would rather delegate to it than add another local helper or keep the inline form. Before switching, I need to check that `getFloat` really parses with the invariant culture, accepts the same `Float` number styles (exponents, leading sign, surrounding whitespace), and returns 0 on bad input instead of throwing. If it differs, the mesh or animation values these callbacks produce would change without notice. A test should check that "1.5" gives 1.5, "-2e3" gives -2000, garbage or empty input gives 0, and "1,5" is not read as 1.5 when the current culture uses a comma decimal separator.